In the auto-mode condition handling for a SUPPLY-purpose sensor, the number typed into edtUnitConditionHow is held in a local named `power`. That name is misleading: it is not a power reading, only the value the user entered, which is then scaled by the unit's io_toggle_time. Please give it a name that says what it is, so the scaling is easier to follow. Behaviour must not change.

Right now the SUPPLY branch parses edtUnitConditionHow.Text with ExternalMethod.ToInt into a local called `power`. It then uses that local in two ways, depending on mNodeUnitCondition.eConditionType. For Tempertrue it stores the value times io_toggle_time in orderValue. For Humidity it divides that product by 1000f and passes the result to Round. Calling this input `power` suggests a physical quantity, when it is only a raw number the user entered. The surrounding comments already talk about "the entered number", so the code and its explanation do not match.

I considered a name tied to one meaning, such as a count of toggles. But the two branches use the value differently, one multiplying it directly and the other scaling it down by 1000f. A neutral name, `enteredValue`, fits both and matches the comments. The rename touches only this block. The 1000f divisor has to stay a float, or the fraction is dropped before Round. A test should pin the existing results: entering 5 with io_toggle_time 200 under Tempertrue still stores 1000, and entering 3 with 300 under Humidity still gives whatever Round returns for 0.9.